Tests in this suite share one process, so the game's static state carries over from one test to the next. Cached scene objects, static counters and flags, and the one-time OpenFeint start all persist, which makes tests depend on the order they run in. Each test should begin as if the game had just been launched. The upcoming shop and in-game tests also need an easy way to set up a UI camera and clickable buttons whose positions map directly to screen pixels, so that taps can be aimed predictably.

Today the shared test setup resets only a handful of named singletons (GameStateHandler, ShopStateHandler, ItemManager) and a few plugin helpers such as iTweenPath, EtceteraAndroid and IABAndroid. Every other static in the game assembly keeps whatever the previous test left behind. That includes references to destroyed GameObjects and components, and OpenFeintManager's private openFeint field, which makes OpenFeintInit act as though it has already run. Listing each static by hand will not scale, so I will sweep the assembly that contains Main instead.

For every type I clear any static field whose type is a UnityEngine.Object, so stale scene references go away. Then I re-run the type's TypeInitializer so that field initializers and static constructors set values back to their launch defaults. I skip constants, because setting them throws, and readonly fields, which initialize once. I also skip types that still have open generic parameters, because their initializer cannot be invoked. Statics that have no initializer and are not Unity objects will keep their values, which is a gap I accept for now. The openFeint field probably has a type that is not a UnityEngine.Object, so I clear it explicitly.

For the UI work I will add an orthographic camera whose orthographicSize is half of Screen.height, so one world unit equals one screen pixel measured from the center. I will also add a button at z 100 with a renderer and an 80x80 BoxCollider, so a ray from the camera can hit it. Tests should confirm that statics do not leak between runs and that a tap at a button's screen point actually hits that button.